In the shareholder row parser, the variable that holds the position of the last space is named `slash`, yet it has nothing to do with a slash. The name misleads anyone reading the fraction-splitting logic. Rename it so it reads truthfully, with no change in behaviour.

Right now the parser takes `rest`, looks up the position of its last space with `LastIndexOf(' ')`, and stores it in `slash`. If that index is non-negative and the text after it passes `TryReadFraction`, then `pay` and `payda` come from the parsed values and `rest` is cut back to the text before the space, trimmed at the end. If the tail does not parse, the row stays as name text. Calling the index `slash` suggests it marks the fraction's '/' separator, which is probably handled inside `TryReadFraction`. A reader could mistake this split for the numerator/denominator split.

I'm renaming it to `lastSpace`, matching the comment right above it. It is a purely local rename: the condition, the slice bounds and the trim stay exactly the same, so no caller is affected. I'd still rerun the existing parsing tests to confirm identical results, especially for a row with no space and for a row whose tail is not a fraction.